Fish_Manager carries redundant expressions. In Start, the lake sprite path is built with an empty-string prefix, an explicit ToString and extra parentheses. The spray spawn goes through `_trans.transform` on what is already a Transform. The file should read cleanly, with behaviour unchanged.

In Start, the lake surface sprite is loaded with LoadTex2D. Its path is built by adding an empty string to "湖面/" and then an explicit SenceID.ToString(), all inside extra parentheses. In string concatenation C# converts SenceID itself, so dropping the empty prefix, the ToString call and the parentheses yields the same path string. The spray spawner gets a Transform back from Spray_Pool.Spawn. Calling `.transform` on a Transform just returns that same Transform, so setting `_trans.position` directly is equivalent.

This is part of a wider tidy-up across the project: redundant temporaries, double semicolons and wrapped lambdas are being simplified elsewhere too. I am keeping behaviour identical rather than restructuring anything. Nothing outside this file depends on the expression shapes here. A quick check is enough: the lake sprite should still load for each scene ID, and sprays should still appear at the given position and go back to the pool.